The elapsed-time fields next to the two record-number boxes always show the time in minutes. The graph, however, lets the user choose the time unit. The fields should use the unit currently selected for the graph, so that the numbers a user reads there match the graph's time axis and are not silently in minutes.

Today, when a valid record number between 1 and RecordMax is entered, the handlers for H_Time_Textbox1 and H_Time_Textbox2 take the TimeSpan between that record's Time and the first record's Time. They then divide TotalSeconds by a hard-coded 60, so the fields always show minutes. The graph object m_cmnInfo._InDoorHwmGraph already exposes Unit_select, which probably holds the seconds-per-unit divisor for the chosen time unit. Dividing by that value is the simplest way to keep the fields consistent with the graph without adding a second unit setting. Both handlers need the same edit.

I still need to confirm that Unit_select really is a divisor in seconds and not an index or enum. If it can ever be zero, the result becomes infinity or NaN, so I should check how it is initialised. The fields also probably do not refresh when the user changes the unit, so that may need a look. A test should fix a record pair with a known gap and check the text under each unit selection.